The packing-list print form misbehaves in three ways. If the data needed for printing is missing, the user sees the warning and then the form fails instead of simply going away. When saving to PDF fails, nothing tells the user, and no log entry shows whether the save worked. When the user picks a printer in the print dialog, the page range and number of copies they chose are ignored, and the document prints with default settings. The form should close cleanly, report export errors while logging successful saves, and honour the dialog's print options.

The constructor's catch block shows "포장 리스트 인쇄를 위한 자료가 부족합니다" and then calls Close() directly. The form is still being constructed and has no window yet, so closing it there probably doesn't work, or it causes trouble when the caller later shows the form. I'll move the close into a Load handler, so the form shuts as soon as it is shown. That keeps the message and the constructor's catch as they are, and I don't need to change the callers.

The PDF export path puts Export, the Explorer launch and AddEMPLog inside one try with an empty catch. The comment on that block even says failures are swallowed silently. A failed export therefore looks the same as a successful one. I'll split the block in two. The first try runs Export and then logs "PACKING_PDF". If it fails, AppData.ErrorReport shows "PDF 파일 저장중 오류가 발생했습니다." and the method returns. The second try only opens the containing folder, and its failures stay ignored, because a missing Explorer window shouldn't undo a good save. Logging right after Export also means a successful save is recorded even when the folder can't be opened. The comment needs rewriting to match.

For printing, the direct-print branch builds a new PrinterSettings and sets only PrinterName, so anything chosen in printDialog1 is lost. I'll track a FromDialog flag in the printer-selection region. It gets set in both places where printDialog1.ShowDialog returns OK and PrinterName is taken from the dialog. When the flag is set, I reuse printDialog1.PrinterSettings; otherwise I keep the fresh instance. Setting PrinterName again afterwards does no harm. In the path that resolves the printer without showing the dialog, FromDialog stays false, so those prints keep default settings and don't pick up stale dialog state from an earlier run. The comment above c1Document.Print needs updating too.

Tests should check three things. First, missing data gives the message and then a closed form with no exception. Second, a forced export failure shows the error report and writes no PACKING_PDF log, while a successful export writes the log even if Explorer can't start. Third, copies and page range chosen in the dialog reach Print, and a printer resolved without the dialog still prints with defaults.